The server manager's registration-info HTML export and its DNE3 folder import have no test coverage that goes end to end. Today nothing checks that exporting users, CSV-output jobs and schedules produces an index page and per-category list pages naming those jobs. Nothing checks that importing a DNE3 external-application definition file produces a correctly populated job, attaches it under the external-app node of the job tree, skips deleted records and writes a conversion log. Both paths touch the file system and the loaded system definition, so a regression there would go unnoticed. Tests covering both are wanted.

The test class already has helpers that build job lists and tree nodes the way the server manager holds them. None of them gives me a CSystemInfo in the state the manager really uses, with the system definition file loaded. Both flows I want to cover depend on that state. The HTML generator probably reads category and folder settings from the system, and the DNE3 converter needs a log folder and the job-type metadata. So I'll add a small LoadedSystem helper. It builds a CSystemInfo with a null argument, loads the XmlDocument from its PathSystemFile and asserts that Load succeeds. A broken definition file then fails loudly at setup and doesn't show up later as a confusing assertion.

For the HTML export I'll build a CDneSvrDataMngr with that system and a fresh COptionInfo, then add three jobs under different IDs: a CUserInfo, a CExportCsvInfo and a CSchedulingInfo. The CSV job and the schedule get FullPath values in the real Japanese folder layout, because the generator likely groups entries by path, and a nested subfolder under the CSV settings exercises that. The CHtmlOption turns on only the user, CSV and schedule sections. That keeps the output small and shows the flags are honoured for those categories. I'll assert that CreateHtml returns true and that index.html exists. Then I'll read User/List.html, ExportCsv/List.html and Schedule/List.html and check each contains its job's name. The pages are probably written in Shift-JIS, so I'll read them with code page 932. Decoding as UTF-8 could mangle the surrounding text. The names I check are ASCII, so the assertion holds either way, but matching the real encoding is cleaner. The output goes under m_strRoot so the existing cleanup removes it.

For the DNE3 import I'll write an ExApp.de3 file in the INI-style layout the converter reads. The Head section gives RecCount=2. Data1 is an active record with a process name, an application path, a quoted parameter, one success table entry and a return code. Data2 has State=1, which I take to be the deleted state, so exactly one job should come out. I'll also point FolderLog at a directory under the test root so the converter's log lands somewhere disposable.

The converter attaches converted jobs to a tree. I'll build a minimal TreeView with the node chain Root_UI, JobSetting, Root_ExApp, keyed the way the manager keys them. Then I'll run the converter's public sequence in order: Load, Convert, Register, CloseLog. This is the same sequence the manager drives, so the test covers the real call path rather than internals.

The assertions check the parts most likely to regress. Exactly one CExAppInfo is registered, named after the Process value. The parameter has its surrounding quotes removed. The single success return code's Explanation is "0". The first child under Root_ExApp is labelled "DNE3.2", which pins the folder the import files jobs into. The log file at PathLog exists after CloseLog. Using Single() for both the job and the return code makes duplicate handling fail as well as missing handling. The RetuenCode key spelling is kept exactly as the converter expects it.

Nothing outside the test file needs to change. Both tests go through public entry points with real file I/O. Each test uses its own subdirectory under the shared root, so they shouldn't collide.